The Cardex report gives wrong numbers whenever it is refreshed. If the form is re-activated with the refresh flag set, the report is rebuilt on top of the previous run. Consignment totals keep growing, old rows stay in the list and grid, and the footer totals are not recomputed. Separately, when a product has a row with no out price or no out remainder, the out sums built up so far for that product are lost. A refresh should give the same figures as a fresh open, and missing out values should not erase earlier sums.

Right now getInfo adds columns to tbl on every call, and the comment there admits the Activated handler calls it again when refresh is set. On a second call the same column names are added to the existing table, which probably throws or at least misbehaves. The rows in list and grid1 are never cleared. The four consignment accumulators (amaniInPrice, amaniInQuantity, amaniOutPrice, amaniOutQuantity) are added to with += from btsClass, so a second run stacks on the first. Activated also calls only getInfo, not CalcTotal, so any totals shown stay stale after a refresh.

I'd rather reset state at the top of getInfo than in the Activated handler. That way every caller gets a clean run, and the column-adding code can stay as it is. I'll assign a new DataTable to tbl instead of clearing columns, clear list.Rows and grid1.Rows, and zero the four amani fields. The += accumulation can then stay, since it starts from zero each run. The comment near it needs rewording so it no longer describes the doubling. In Activated, I'll call CalcTotal after getInfo so the totals match the new rows. I still need to check that CalcTotal reads list or grid in a way that works right after getInfo.

In the per-row loop, a DBNull outPrice currently sets outUniqPrice to 0, and a DBNull outRemain sets outTotalPrice to 0, wiping earlier rows' sums for the product. I'll make those checks only add when the value is present and otherwise leave the accumulator alone. The in-side handling stays as it is. A test should open the report, record the totals, trigger a refresh, and confirm identical rows and totals with no duplicate-column failure. It should also feed a product whose middle row has a null outPrice or outRemain and check that the out sums equal the sum of the non-null values.